On a CAN-connected unit, the microprocessor monitor screen shows no data for any of its groups. It asks the controller for each group as its own section, which works over other links but not over CAN. Each monitor group should show its live values over CAN, as it does over USB.

Today the refresh asks ActiveController.GetInfo(currentSection, true) and shows every element of the section that comes back. Over CAN the controller passes sections to the CAN section mapper. As I read it, the mapper reads the monitor as one section, MicroprocessorMonitor, rather than one section per group. So a per-group request over CAN probably returns nothing useful, and the screen returns early because elements is null. I want a CAN branch that reads SectionName.MicroprocessorMonitor in one forced call. It then keeps only the elements whose SubSection matches currentSection.ToString(). The USB and other paths stay exactly as they are.

Filtering on SubSection fits how the mapper already labels each element with its group. The other choice would be a mapper entry for each group section, which is a bigger change. A null section still leaves elements null and returns early. An empty filter result gives an empty array, which the code after this point needs to handle. A test should drive a CAN unit and check that each group shows only its own elements.